The PeopleRepository partial that lists people from a tree does not compile cleanly. It reads through `bbg`, a name the class does not provide, and it imports namespaces it does not use. Make it build against the repository's actual database accessor, matching the other partials.

Right now `ListFromTreeAsync` calls `bbg.ReadAsync`. Every sibling partial of `PeopleRepository` is moving to `db.ReadAsync` and `db.WriteInTransactionAsync`, and the relation partial uses `clock.Stamp()` in place of a static `Db`. So the class's accessor is `db`, and `bbg` is an unclear leftover name that probably doesn't resolve. The usings for `Dormedex.Core.Models` and `Dormedex.Core.Services` are also suspect. The other partials are dropping similar Core imports, which suggests those types now live elsewhere or come in through global usings. I'll drop both imports here and check that `PersonRow` still resolves.

I only swap the receiver. I won't add a local alias or a second field, because one `db` shared by all partials keeps them consistent. The query body and its tree-matching comments stay untouched, so behaviour shouldn't change. A test should list a tree by name and confirm that a link with a TreeName is found only by that name, not by its key. A build of the whole partial set is the main check.